Placing a plant card in the park does not work like placing other cards. Today every card goes through the generic card placement flow. For plants, the placed entity should be planted on the chosen free cell. It should be confirmed by the server and show up among the park's plant entities, and the card count should go down. The server's plant list should record the right cell coordinates. Plants are a core part of park building, so this flow needs to be correct and covered by a test.

In this test file, the Place helper always builds a CardPlacementInputmode from the card, the IFactoryManager service and a false flag, whatever the card type. It then starts that mode on the IInputManager, runs the game briefly and injects the target cell. That suits decorations, and the existing test checks one against ServerPark(game).decoration. Plant cards need their own placement behaviour, which has to be shared with this helper. Probably that means the plant's data module reporting server knowledge and id, and the server plant record carrying cell_x and cell_y.

I'm adding a plant-specific input mode, PlantPlacementInputMode, which takes the same constructor arguments. In Place I switch on card.type == CardType.Plant and keep CardPlacementInputmode for everything else. I pull the factory manager into a local so both branches share it. The return type stays CardPlacementInputmode, so the plant mode must derive from it. That lets tests keep using Entity and WaitingForServerConfirmation. The other way would be to branch on plants inside the generic mode, but a subclass keeps the plant logic separate. The production code that starts placement for a card probably needs the same branch, and that still needs a look.

The new test places card 107 at cell 56,64 and waits until the mode stops waiting for server confirmation. It then asserts that the entity's PlantDataProvider is IsServerKnown and that the entity is in GetEntitiesOfType(GameEntityTypeZoo.PLANTS). It checks that the card count is 4 and that exactly one server plant with the matching id sits at 56,64. I need the Park.Plants namespace for PlantDataProvider and the new mode.